The track splitting in the binary log decoder and the track encoders is hard to follow because of local names. In the decoder, the boolean that decides whether the current track is pushed and a fresh one started is called trkHasData, which suggests something different from what it means. In both encoders, the loop index is called tp, the same name the decoder uses for a trackpoint object. I want these names to say what they hold, so the split and start-flag logic reads correctly. Behaviour and output must stay exactly the same.

In the decoding loop, a local boolean is set true in two cases: when both trackSet and track are empty, or when the record's startPoint flag is set and onlyOneTrack is false. If it is true and the current track has points, the track is added to trackSet and a new Track is built from devInfo. So the flag means "start a new track here", not "the track has data". The name trkHasData reads almost like the opposite of the track.Count > 0 check beside it. That makes the existing comment harder to trust. The comment says the first clause can never cause a push, and that a split happens only on a start flag when onlyOneTrack is false. I rename the flag to startNewTrack so the condition reads the way the comment describes it.

I am tempted to drop the first clause, since it can never lead to a push. I leave it as it is. This is meant as a rename only, and removing it, however harmless it looks, would be a logic change I would want to review separately.

In TrackEncode and TrackEncodePoi, the loop counter is an int index into the track. Elsewhere in the file, tp is a trackpoint with fields like Altitude, so reading track[tp] or tp == 0 calls for a double take. Renaming the counter to tpIdx makes it clearly an index. TrackEncode still passes true only for index 0. TrackEncodePoi still passes false for every waypoint it writes.

All of these are locals, so nothing outside these methods needs to change. Existing tests should still cover the behaviour: encoding then decoding a track gives back one track, onlyOneTrack keeps every record in a single track, and POI output never sets the start flag.